In the IndustryWrapper pool classes, local variables carry cryptic or misleading names. In the classroom refresh path the cached item is called `aci`. Elsewhere, an asset-class filter is called `eneClassSelf`, a lesson clone is called `dfd`, and an asset-class wrapper is called `wbBill`. Readers have to work out what each one holds, and some names suggest the wrong domain. I want these locals renamed to plain descriptive names so the refresh and modify code reads clearly. Behaviour must stay exactly the same.

In the partial-row branch of the classroom refresh, the code fetches the cached entry with `m_Pool.GetClassroom( br.ClassroomCode )` and stores it in `aci`. If the entry exists, the code copies each field whose flag is set (`bClassroomCode`, `bClassroomNumber`, and so on through `bFail`) from `br`. It then calls `m_Pool.ModifyClassroom` with all ten values. The name `aci` is unclear and says nothing about the value being a `TWbClassroomItem` taken from the pool. The same pattern shows up in the entity pool (`aei`), the asset-class wrapper (`eneClass`, `eneClassSelf`, `wbBill`) and the lessons list (`dfd`).

I'm renaming only, and I'm choosing names that match what each value is. That gives `classroom`, `entity`, `assetClass`, `filter` for the object built in `PrepareRefresh` that only carries `FromEditTime`, `wrapper`, and `item`. I'm not reshaping logic while I'm in here. One example is the double `Clone()` in the lessons list, and its comment already says the test clone is separate. Another is whether every field needs to be re-sent to `ModifyClassroom`. Mixing those changes in would make the rename harder to check.

For the classroom hunk, I have to keep the argument order to `ModifyClassroom` identical while rewrapping the longer line. The order stays code, number, unit code, area, face, floor, property, class ID, capacity, then fail flag. The null guard and the skip for uncached codes stay as they are. No test should change meaning. Existing refresh tests that apply a partial row to a cached classroom should still pass. A test could confirm that a partial update changes only the flagged fields and leaves uncached codes absent. Other files in the set probably hold similar locals that still need a look.